GetConnect does not clean up reliably when a request fails. A request that fails after taking its pool slot, for example because the connection will not open or a remap starts while it waits, can keep that slot, so the pool slowly shrinks. A request that fails before it takes the local lock can still release that lock and free it while another thread holds it. After a remap rebuilds the pool, a request can also get back a zero connection handle. Every failed request should return exactly what it took, and every successful one should get an open connection.

Today GetConnect waits on the per-type pool semaphore, checks m_GPF again after the wait, and then takes m_LocalSemaphore, a 1-count semaphore used as a mutex around index selection, the connection check and the lock. According to its comment, the finally block releases m_LocalSemaphore on every path, including paths that throw before the wait on it. The pool slot is given back only through mustUnlockMapDisks, and that flag is set just before ReInitConnect and cleared as soon as the reinit succeeds. So if the m_GPF check after the wait throws, or OpenConnect fails, the slot is never released. Each such failure probably costs the pool one slot for good.

The local lock has the opposite problem. A request that throws before reaching m_LocalSemaphore.WaitOne still releases it in finally. That frees the lock while another thread may be inside the selection, which undoes the mutual exclusion. It could also raise the count above one, or throw if the semaphore refuses to go past its maximum.

The simplest fix is to track ownership rather than place the cleanup by hand around each throwing call. I set mustUnlockMapDisks to true right after the slot wait succeeds and clear it only after WebDBLock, because from that point ReleaseConnect owns the slot. Everything in between is then covered, including ReInitConnect, so the local set-and-clear around it goes away. For the local lock I add a bLocalLocked flag, set right after m_LocalSemaphore.WaitOne, and have finally release it only when the flag is set. I still need to check that the finally block is rewritten to test both flags and that the catch around ReInitConnect still reaches it.

The second bug is in the reinit path. After ReInitConnect the code forces eRes to IOSR_OK and skips OpenConnect. If a remap rebuilt the pool and opened only some slots, or a reopen failed, the slot's m_pDatabase can still be zero, and the caller receives IntPtr.Zero. I will set eRes from the handle instead: OK if m_pDatabase is non-zero, otherwise IOSR_ERROR. That sends an unopened slot into the existing OpenConnect branch, and its comment needs to name this case too.

Tests need to cover each path. With a wrong password, Initialize throws. A GetConnect whose open fails must then leave the slot free, which I check with WaitOne(0) on the semaphore from m_Semaphores. Next, a thread blocks on that slot, I set m_GPF to a Reinit SoapException, and then release the slot. The thread must fail with SoapException and the slot must be free again. Finally, while the test holds m_LocalSemaphore, which I reach by reflection, a request for IOSRConnectType.OSRODEK fails before the selection. The lock must still be held afterwards, so WaitOne(0) returns false. Since m_GPF is static, the test resets it in finally so other tests are not affected.

A second test pins the reinit fix. I take two GEO connections and give back the second, then delete the library file. A thread then asks for a GEO connection, which should take the second slot and start a remap. Once m_GPF is set, I recreate the file and release the first connection. The request must succeed on the same handle as before, return a non-zero pointer, and that pointer must match m_Connects[h3 - 1].m_pDatabase. A small helper that polls a condition with Thread.Sleep keeps these thread waits bounded.